The root tab test logs in an account, opens the root tab view model, checks that a single delivery tab appears, and then simply ends. The app it started keeps running after the test. Its tab's periodic status check keeps saving the account into the data folder of whichever test runs next, so later tests pick up stray state and become flaky. The app should be torn down when this test finishes, whether it passes or fails. The fake gateway's free-port lookup should also match the rest of the test suite.

Right now the test takes the `Tabs` observable from the single shown `RootTabViewModel`, waits up to ten seconds for it to hold a tab, and asserts on the types. Nothing disposes the root or its tabs afterwards. The tab runs a periodic status check, and that check probably keeps firing after the test returns. The comment I plan to add holds the key detail: the data folder is read at each save. So once another test switches the folder, the leftover timer writes this test's account into the new one. That is cross-test pollution, not a bug in the app.

I'll keep a reference to the root instead of only its `Tabs`. The wait and the assertion go in a try block, and a finally block disposes the root and then each tab in `Tabs.Value` through `DisposeIfDisposable`. Using finally means a timeout or a failed assertion still tears everything down. Disposing the root alone might not stop the tabs' timers, since I don't know whether the root disposes its children, so I dispose both explicitly. If the wait times out, `Tabs.Value` may be empty, and the loop then does nothing, which is fine. I should check that disposing a tab twice is harmless in case the root already disposes them.

Separately, the `Gateway` constructor opens its own `TcpListener` probe to find a free loopback port. `Jobs.JobGateway.FreeTcpPort()` already provides that, so I'll call it and drop the `System.Net.Sockets` import, which has no other use here. A good test would show that after this test runs, no further saves reach another test's data folder.